Some local names in the PVP floor spawning script are confusing. A local holding a spawn point GameObject uses the `m_` prefix the class reserves for fields. The component fetched from a spawned zombie is called `itemScript`. The spawn-point count is just `num`, and the parameter of `SetZombieInformation` is `_z`. Anyone reading the spawn code has to stop and work out what each one is, and the `m_` local looks like it shadows a field. I want these names to say what they hold, with spawning behaviour exactly as it is today.

The script spawns zombies at random spawn points. `SetZombieInformation` copies a list of `ZombieData` into `m_ZombieKind`. `BeginSpawn` and the periodic check both read `m_SpawnPointData.Count` into a local and only continue if it is non-zero. Two step methods pick a random index with `Mathf.FloorToInt(Random.Range(0, m_SpawnPointData.Count - 0.1f))`, cast that entry to a GameObject, move the zombie panel to that point's position and rotation, and push stats into its `CSZombieBaseScript` if one is attached. The first step always uses `m_ZombieKind[0]`. The second step uses the `_Data` it is given.

The trouble is the names. `m_SpawnPoint` is a method-local, yet its prefix says field. Every field in this class follows the `m_` pattern: `m_SpawnPointData`, `m_ZombieArray`, `m_ZombieKind` and the rest. A reader will reasonably look for a field called `m_SpawnPoint`, and if one ever gets added, the local would quietly shadow it. `itemScript` looks like it was copied from item-spawning code, but here it is the zombie's script. `num` and `_z` carry no meaning at all.

I'll rename them as follows:
- `m_SpawnPoint` becomes `spawnPoint` in both step methods.
- `itemScript` becomes `zombieScript` in both step methods.
- `num` becomes `spawnPointCount` in `BeginSpawn` and in the spawn check.
- `_z` becomes `_Zombies`, which follows the underscore-capital style of the other parameters, `_Panel` and `_Data`.

I'm leaving `RandomInt` alone even though its PascalCase doesn't match the other locals. Renaming it is optional and not part of what I'm fixing now.

I am also deliberately not restructuring anything. The spawn-point selection and positioning block is duplicated between the two step methods, and so is the null-check on the component. Pulling that into a shared helper is tempting, but it would turn a no-behaviour-change rename into a refactor that needs its own review. The `count != 0` checks could just use the property directly and drop the local, but keeping a well-named local is the smaller change. Keeping it as pure renaming also means the float-range trick, with its comment about keeping the floor below Count, stays untouched.

Because only locals and one parameter change, nothing outside this class is affected. C# callers can pass arguments by position or by name, and probably nobody calls `SetZombieInformation` with a named argument, so the parameter rename should be safe; a quick search for `_z:` would confirm it. None of the renamed identifiers are serialized fields, so Unity inspector data and prefabs are not affected. I do need to catch every use inside each method, including the position, rotation and `SetZombieData` calls, or the file won't compile.

For testing, a compile check is the main guard. Beyond that, a play-mode check should confirm that zombies still appear at spawn point positions and rotations. It should also confirm that initial spawns get `m_ZombieKind[0]` stats and later spawns get the passed data, and that nothing spawns when there are no spawn points.